The recharge screen code calls the localization helpers through the fully qualified `ElviTix.Localization.Strings` name at every call site. This makes the product description and VIP progress lines long and hard to read, and it is inconsistent with other windows, such as the National Day task item, that already write `Strings.LookUpDictionary` and `Strings.DefaultComplateStr` in short form. The recharge code should use the same short style as those windows. This is part of a wider tidy-up. The text shown to players must stay exactly as it is today, including the month-card, weekly-gift and first-purchase descriptions and the "needNum" VIP hint.

In `ProductItem`, the description is built from `product.content` and `product.month_card`. The order and joining of those fields depend on `vipLevel`, `month_card_times`, `gift_card_times` and the first-pay bit in `FirstPayRMBMask`. The resulting string is passed through `ElviTix.Localization.Strings.DefaultComplateStr`. `RechargeWindow` does the same for `vipNextDesc`. It looks up key 240565 and fills "needNum" with `vipBaseInfoNext.Max_iap - m_nProviaDiamond`. Nothing is broken at runtime. The problem is only readability and consistency with files like `NationalDayTaskItem`, which already call `Strings` unqualified.

I will shorten each call site to `Strings.DefaultComplateStr` and `Strings.LookUpDictionary` and leave every argument as it is. One option is to add a using alias for the class, but the simpler and consistent route is to make `ElviTix.Localization` available to the file the same way the other windows do. I still need to look at the file's top and confirm that the namespace is imported, or add the import. I also need to check that no other type named `Strings` becomes visible here, because that would make the short name ambiguous or bind it to the wrong class. I will leave the branch logic alone, including the `1 << product.product_id - 1` expression and the two different joining orders for monthly and weekly products. That logic belongs to a separate question.

Other files in the same tidy-up also change, for example reward blocks and buttons moving from `m_Icon`/`m_Label` to `Icon`/`Title`. I should check whether the recharge window touches those members anywhere else. A test, or at minimum a build plus a manual pass, should confirm the following:
- The file still compiles.
- Each product branch produces the same description text as before: month card with and without remaining times, weekly gift, first-pay claimed, and default.
- The VIP hint still shows the correct remaining amount.